Loading child collections fails for mapped classes whose only constructor takes optional database, connection and transaction arguments. Visual Basic emits no parameterless constructor for those, so reflective creation throws. The parts' models are written that way, and their child lists need to load like any others.

Today the child loader creates each child with Activator.CreateInstance(itemType). That needs a public parameterless constructor. A model written as New(Optional db, Optional dbConn, Optional dbTrans) does not have one: optional parameters are filled in at the call site by the compiler, and reflection does not do that. So for a class shaped like ProvaRiga, the load probably fails with a missing-method error. The loader then sets Db, Connection and Transaction on the child itself, so the constructor arguments are not needed for correctness.

I check first whether GetConstructor(Type.EmptyTypes) finds a parameterless constructor. If it does, I keep the current call. If not, I pass Db, Connection and Transaction explicitly, which matches the three-argument shape. I avoid a general optional-argument binder and keep the property assignments afterwards. A test should load a parent with a foreign-key list of such children on each engine and check the rows and their values.